The `btp_IsAssignable` entry points, starting with the `ImapNamespaceType` one, don't guard the handle conversion. If converting a handle fails, the exception escapes to the host unreported. Every wrapper's type check should report the failure through the host and return a clear error code, as the other entry points already do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and checks the result with `is ImapNamespaceType`, returning 1 or 0. Nothing catches anything. A null or bad handle makes the conversion throw, and that exception crosses the native boundary instead of going through `ExchangeHost.ReportException`. The doc comment even says so. The neighbouring cast methods already report errors, so this one is the odd one out. I'll wrap the body in the same two-catch pattern. `PyInterruptContextException` returns -1 without reporting, since that is probably an interrupt the host already knows about. Any other exception is passed to `ExchangeHost.ReportException` and also returns -1.

I use -1 rather than 0 because 0 already means "not assignable". Callers need to tell a failure apart from a negative answer. The doc comment needs updating to match. The same edit has to go into every other wrapper's `btp_IsAssignable`, including the Mapi, Amp and array ones. Callers of these functions probably need checking so they treat -1 as an error and not as a truthy value. A test should pin three cases: an invalid handle gives -1 with the exception reported, a matching instance gives 1, and a non-matching one gives 0.